The client wrapper in the KNmSapicBD namespace is hard to read. AS_ApplyUpdates, AS_GetRecords, InicializaServer and Dispose put every condition into a throwaway boolean such as flag, flag2 or flag3 before testing it. The retry paths in AS_ApplyUpdates also route each return through a temporary result2 variable. This noise hides what the methods actually do, most of all in the three near-identical retry branches. I want these methods rewritten as plain conditionals and direct returns, with exactly the same behaviour, so that future fixes to the retry and login logic are easier to review.

Right now AS_ApplyUpdates calls this.com.AS_ApplyUpdates in the try block. If the call throws a TimeoutException, or the exception caught by the handler that follows the FaultException handler, it calls InicializaServer and then tries once more. In each of those three places it stores result == null in a local bool, declares a fresh object result2, and assigns either DBNull.Value or result to it before returning. AS_GetRecords uses the same pattern for its CommandText null check and its Params-is-DBNull check. InicializaServer uses it for the ProgramLogin(...) == 1 check, and Dispose uses it for the null check on com and for the Faulted state check. None of these locals is read a second time, so they add nothing.

The plan is to inline each condition into its if. Each path then returns DBNull.Value when result is null and returns result otherwise, with no intermediate variable. I am also writing System.DBNull as DBNull to match the unqualified DBNull.Value already used in the same file, so the System namespace is presumably imported already. The code hints at a bigger option: move the three duplicated call-and-null-map blocks into one helper, or replace them with a retry loop. I am holding off on that. The out ErrorCount and ref OwnerData parameters would have to be threaded through a helper. The catch clauses also differ in what they do; the generic Exception handler is not being touched. A pure syntactic cleanup is easy to check line by line, and merging can come later.

The edge cases come down to keeping behaviour identical. The order of evaluation has to stay the same: ProgramLogin still runs exactly once, with its out arguments written to g_data_out and g_Txterror before the comparison with 1. The cast to IClientChannel in Dispose still happens only when com is not null. A null result still maps to DBNull.Value on every path. Nothing outside these method bodies needs to change, because no signature changes. Callers that depend on the method signatures need no changes.

For tests, I want to pin down that AS_ApplyUpdates returns DBNull.Value for a null service result and returns the object unchanged otherwise. That should hold on the first attempt and after each of the two retries that call InicializaServer. AS_GetRecords should turn a null CommandText into an empty string and a DBNull Params into an empty string. InicializaServer should throw COMException carrying g_Txterror when ProgramLogin returns 1. Dispose should abort a faulted channel.